The voice message player in the discussion view labels its live time readout as a generic "progress" label. That name does not say what the text shows: the time of the clip that is currently playing. Rename the concept so the readout is clearly the active playback time, and keep the reset behaviour for messages that are not playing.

DiscussVoicePlayerService pushes voice state onto a DiscussMessageItem through a call with named arguments: isLoading, progress, speedLabel and a text label. For the active item, that label is the computed time text and the speed label comes from SpeedLabel. In ResetItemVoiceState it is an empty string, alongside progress 0 and speed "1x". The parameter is called progressLabel, which reads like a restatement of the numeric progress. It is really the time string shown only while a message is active. I am renaming it to activeTimeLabel on the item's update method and matching the named arguments at both call sites here. Behaviour stays the same: the active item still gets the computed label, and reset still clears it to empty.

Since the method lives on the message item, its signature and any backing property probably change too. XAML bindings or other callers that use the old name still need a search. A test should check that a reset item ends with an empty active time label, progress 0 and speed "1x", and that the playing item gets the computed time text.